The comparison operator names are ambiguous. Contain, StartWith and EndWith do not say that they match substrings. IsEmpty and IsNotEmpty read like checks on empty strings, even though they test for a missing value. Renaming them makes search configuration code clearer and stops anyone confusing emptiness with null. The check that decides whether the option is offered must behave exactly as it does today.

This method decides whether a search option is available for a path and comparison operator. For string parameters, where the current item is a ParameterPathItem whose ParameterType has IsString set, it returns false for Contain, StartWith, EndWith and Custom. For non-string parameters it allows IsEmpty, IsNotEmpty, HasCheckedIn and HasNotCheckedIn and rejects everything else, including a missing operator. The logic is correct. The problem is that the enum member names say too little. I am renaming the members of ComparisonOperatorType to ContainsSubstring, StartsWithSubstring, EndsWithSubstring, IsNull and IsNotNull, and this method has to follow. The alternative of keeping aliases or obsolete members would leave the confusing names in circulation, so I am doing a straight rename.

The conditions keep their shape, so behaviour should be identical. I am also updating the comment about string parameters so it no longer uses the old names. The enum itself and its other uses still need updating, and so do any serialized or persisted operator names, which probably depend on member names. Tests should pin the truth table: string parameters reject the three substring operators and Custom, and non-string parameters accept only the null and checked-in operators.